Chart text always renders in normal style and weight, even when the chart's font style or weight is set to italic or bold. Chart labels should honour the configured font style and weight so they appear as intended.

The typeface property builds mioTypeFace lazily from the font family given by ivstrFontFamily. It hard-codes System.Windows.FontStyles.Normal and FontWeights.Normal, and the comment above it even says this, so ieFontStyle and ieFontWeight are ignored when text is laid out with this typeface. The simple fix is to pass ieFontStyle and ieFontWeight into the Typeface constructor in place of those constants, keep FontStretches.Normal, and update the comment to match.

One edge case: the typeface is cached once and never rebuilt. If ieFontStyle or ieFontWeight can change after the first read, the cached value goes stale. I still need to check whether their setters, or the font family setter, clear mioTypeFace. If they don't, they probably should. A test should set bold and italic before the first access and assert that the typeface's Style and Weight match. It should also cover changing them after access if invalidation is added.